The retry loop that falls back from Base64-encoded user names to plain names uses a one-letter counter, `t`, so a reader has to follow the comment to work out what it counts. Please give the counter a descriptive name, keeping the retry behaviour exactly as it is, so the fallback logic is easier to follow and maintain.

The loop starts a counter `t` at 2, with a Russian comment saying it is the number of attempts for devices that do not support the Base64 encoding set. On success the counter is set to 0 to leave the loop. When an exception matches an HTTP 400 BadRequest inside a WebException, `_userPassEncoding` switches to `UserPassEncoding.None`, the counter drops by one, and `continue` goes to the `while (t > 0)` check. Any other exception is rethrown. The logic is fine. Only the name hides what it means.

I rename it to `attempts` in the declaration, the reset, the decrement and the loop condition. I keep the starting value 2, the comment and the control flow unchanged, so nothing about retries changes. The variable is local, so no other code depends on the name. I don't add a test: existing coverage of the BadRequest fallback, if there is any, should still pass unchanged.